The parameter of Ball.IsCollider is misspelled as `cilliderRaycastHit`. Similar sloppy or cryptic local names exist across the gameplay scripts, such as a Rigidbody called `r2d`, a MeshCollider called `MC`, and `blokColor` and `fileNme`. They make the code harder to read and search. The misspelling in Ball should be fixed to match the rest of the cleanup. Behaviour must stay exactly the same: this is a readability fix only.

In Ball, IsCollider takes a RaycastHit named `cilliderRaycastHit`. The method copies the hit transform's tag onto the ball. On "Model" it vibrates, plays the dirty-mark effect at the hit point offset by 0.06 in x and y, and ends the game, unless GameManager says the player is invincible. On "Obstacle" it deactivates the hit object, plays the block and animator effects at its position, plays the "BrokenBricks" sound and checks for victory. The only problem is the misspelled parameter name, which appears in every use. I'll rename it to `colliderRaycastHit` everywhere inside the method. It is a parameter, so nothing outside the method sees the name. Callers pass the hit by position and need no change.

I'm keeping this a pure rename. The tag-overwriting behaviour and the hard-coded offsets are worth a separate look, but changing them here would mix a behaviour change into a naming fix. The same pass renames locals and parameters in BallManager, ObstacleGeneration, EventManager, SkinObserver, SaveData and ReflectUtil. All of those are method-local too, so no public signature changes. There is nothing new to test. The check is that the project still compiles, and that hitting a model or an obstacle with the ball produces the same game-over, effects, sound and progress as before.